The chart detail reader is misleading in two places. The note on reading series names says a name given as a literal comes back null, but literal names are in fact returned. The set of axis ids that decides whether an axis is primary has a name that does not say that. Please make the comment and the naming match what the code actually does, without changing behaviour, so the next reader isn't misled.

`SeriesName` takes the `tx` child of a series and returns the first `v` found among its descendants. That search matches a literal `c:v` sitting directly under `c:tx`. It also matches the `c:v` nested inside a `c:strRef`'s cached points. So a literal name is returned, and so is a reference's cached text. Besides a series with no `tx`, only a reference with no cache, meaning no `v` anywhere under `tx`, yields null. The current comment claims literals give null, which contradicts the code. I'll rewrite it to describe these three cases. It is still the first `v` in document order, so a multi-cell reference gives only the first cached point's text. The code itself stays as it is.

The other problem is `defaultAxisIds`. It collects `axId` values while the `first` flag is set. That is probably only the first plot group, since `first` is cleared at the end of that block. The set's only use is computing `Primary` for each `ChartAxisDetailInfo`. "Default" hints at some fallback meaning it doesn't have, so I'll rename it `primaryAxisIds` to match the property it feeds.

I'm not adding an unnamed-series special case or changing which group counts as primary. Both would change behaviour, and the goal here is accuracy of description. Tests should pin the series-name behaviour the comment now states. A literal `c:v` should come back as its text, a `strRef` with a cache as its first cached value, and a `strRef` without a cache as null. Existing axis tests for `Primary` should pass untouched.